The measurement device pool's collections stay null when the database returns nothing or the read fails. Any code that looks up or lists devices before a successful read then fails on a null reference. Instead, the pool should start out empty. Queries made before a successful load should see no devices rather than crash. When a refresh finds nothing, the pool should keep what it already holds.

Right now the four dictionaries in MeasurementDevicePool (_allDevices, _internalDevices, _swFilterDevices, _externalDevices) are declared without initializers. They are assigned only inside the branch where db.GetMeasurementDevices succeeds and devicesStr is non-empty. The comment there even says they stay unassigned otherwise. So a failed call or empty text leaves them null. Readers guarded by the single lock then probably dereference null. The simplest fix is to initialize each field with an empty dictionary at declaration. The loading branch can keep creating fresh dictionaries on success, so a reload swaps in new contents. A failed or empty read leaves the previous contents alone, which on first read means empty. I prefer this to adding null checks in every accessor. Those would be easy to miss and would spread the "not loaded yet" state through the class. Field initializers are the smallest change and make the invariant hold from construction.

Only three of the four dictionaries appear in the rebuild lines I'm looking at. I still need to confirm _swFilterDevices is also reassigned further down in that block. I also need to check that no code relies on null to mean "never loaded". The comment in the load path needs rewording to match the new behavior. Tests should cover three cases. First, queries on a fresh pool whose database returns false or an empty string should yield empty results without throwing. Second, a successful load should populate the pool. Third, a later empty or failed read should keep the earlier devices.